Several view classes use local and parameter names that are unclear or wrong. For example, the flag that picks the front side of an island board or spirit is called `showFiend`. These names mislead readers, so they should be renamed to describe what they hold, with no change in behaviour.

In this file, `ShowThing` for island boards and for spirits reads `OverrideShowFrontSide ?? true` into a local named `showFiend`. It then passes that to `FullCardPanel.ShowIslandBoard` or `FullCardPanel.ShowSpirit`. The receiving parameter in `ShowSpirit` is already `showFront`, so the local name does not say what the value means. I'll rename it `showFront` in both places. The logic stays the same: no override still means front, and the spirit effect still plays first.

The same cleanup covers the related files. `tt` and `ttc` become `spirit` in `ShowSpirit`, `CreateSpiritView` and the factory. `wda` becomes `addPieces`. `strThe`, `idsIT` and `idIT` become `article`, `pieceTypes` and `pieceType`. `hasActivation` becomes `lacksActivation`, because it is true when no activation matches. These are pure renames, so no test should change. The build compiling and existing behaviour staying the same is the check.